The save handling in SaveManager is hard to follow, and the save-file extension is not used consistently. Some save paths hardcode ".json", one uses a field named `dataFiles`, and the listing code filters on that field. Changing the extension in one place would break listing or loading. The method that clears the save-list panel is named as if it deleted files on disk, which is misleading and risky to call. I want one extension setting used everywhere, names that say what the code actually does, and unchanged behaviour for existing saves.

Right now SaveManager has a string field `dataFiles` set to ".json". `ListSaveNames` uses it to filter `Directory.GetFiles` in `folderPath`. Only one of the save routines uses it to build `saveFilePath`. The other three append the literal ".json" to `Application.persistentDataPath + fileName`. Today the value matches, so nothing is broken. But the extension is defined in two forms, and a future change to the field would quietly make saved files invisible to the list.

The clearest fix is to keep the single field and use it everywhere. I'll rename it to `fileExtension`, because `dataFiles` sounds like a collection of files rather than a suffix. Every `saveFilePath` assignment will reference it, and so will the `GetFiles` pattern. I considered a const, but leaving it as a field keeps the change minimal and matches how it is already declared. The resulting strings are identical to today's, so existing saves keep the same names.

The private method `DeleteAllFilesInDirectory` is a worse problem. All it does is loop over the children of `savePanel` and `Destroy` each GameObject, clearing UI buttons. Anyone reading `RebuildSaveList` or `RefreshSaveList` could reasonably think those methods wipe saves from disk. I'll rename it to `ClearSavePanel`, rename the loop variable `v` to `child`, and update both callers. The method is private, so probably nothing else references it, but I'll search the project to be sure. In `ListSaveNames` I'll rename `txtFiles`/`txtFile` to `files`/`file`, since they are JSON, and drop the `connectFileSave` temporary by adding `Path.GetFileNameWithoutExtension(file)` directly.

The edge cases are path-related, and I'm deliberately leaving them alone here. `saveFilePath` concatenates `persistentDataPath` and `fileName` with no separator, while listing reads from `folderPath`. Whether these refer to the same location depends on how `fileName` and `folderPath` are set, which needs a separate look. This change keeps every produced path byte-for-byte the same, so it cannot shift where files land. If the field is serialized by Unity, renaming it could lose an inspector-set value. It is private and initialized inline, so that's probably not an issue, but I'll check the scene.

A test should pin a few things down. Saving through each of the four save routines should produce a file that `ListSaveNames` then returns, with the extension stripped. `RefreshSaveList` and `RebuildSaveList` should leave exactly one button per save under `savePanel`. Calling them should never touch files on disk.